The label-printing tests can build a label payload, a DataSet serialized as XML with its schema, but other test classes cannot reuse it. A new test needs that payload to start the service under mono-service and check that it answers over HTTP until stopped. The helper needs to be shared between test classes instead of copied.

The shared test base class in Backend.Tests already offers helpers such as reading a record file from AppSettings.SettingsFolder and WaitFor for polling a condition. The Labels helper, which builds a "Labels" DataSet with a "Label" table and a "Code" column, then writes it to a MemoryStream with XmlWriteMode.WriteSchema, sits as a private static method in one label-printing test class. The new service-host test needs to call Print2 with exactly that payload, so it has to move. I will make it protected static on the base class rather than copy it, so the two suites cannot drift apart in what they send.

The move means this file now needs System.Data, and the old class can drop that using. That class presumably derives from the same base, since it keeps calling Labels unchanged, but I should check that. The body moves over as it is, and the existing label tests plus the new "Code=SKU-1" assertion in the service-host test are what will confirm it still behaves the same.